SpaceCraft no longer builds, because its calls to SoundMgr.Instance.RocketPlay pass a named argument called isLoop that RocketPlay does not accept. The rocket sound should still stop when the craft is reset and start on launch for both sound types, and the project should compile again.

SpaceCraft calls RocketPlay three times. The reset path calls it with index 0 and isLoop false, after a null check on SoundMgr.Instance. The sound-type branch calls it with index 0 or 1 and isLoop true. The boolean at the reset site really means "stop", not "play once", so on that evidence RocketPlay's boolean parameter is probably named play, and the isLoop label is what stops the build. I'll keep the named-argument style and just rename the label to play. That keeps the call sites readable, whereas positional booleans would hide what true and false mean. The values do not change: false at reset, true at launch.

I still need to confirm the real parameter name and its meaning in SoundMgr, and check whether other callers use isLoop. A test should check two things: after reset the rocket sound stops, and on launch sound type 0 uses index 0 and any other type uses index 1.